The API controllers are full of pointless conversions: literal strings and integers are wrapped in Convert.ToString or Convert.ToInt32, and catch blocks fill the response through a redundant alias. The code should be cleaned up so it reads plainly, while the JSON returned to clients stays exactly the same.

In this controller the success path sets ResponseCode, Message and Activo on the response by running the literals "OK", "Img-Status" and "1" through Convert calls. The catch block then declares a ResponseMenu r that points to the same response object, passes e.Message and 0 through Convert, has a stray double semicolon after the JArray assignment, and returns Json(r). None of this changes any value. Writing the literals directly and assigning to response itself gives the same object, the same field values and the same serialized output. Convert.ToString(e.HResult) stays, because HResult is an int and ResponseCode needs a string.

Every other controller has the same pattern, so I'm fixing them together. That covers the connection-string helpers that call ToString() on a string, and the catch blocks that wrap values already of the right type. The switch on request.num_status stays as it is. A test should check that both the normal path and the exception path return the same ResponseCode, Message, Activo and empty data array as before.